The state printout finds the Spawner's falling copies with its own index arithmetic, and the tests define the same twelve-copy lookup separately. The two can drift apart. The printout also infers each copy's column from where the copy sits in the hierarchy, not from the column the object itself holds. There should be one shared definition of the pool, and the printout should report each object's own column.

Right now the print routine loops i from 0 to 11 and takes Spawner.instance.transform.GetChild(i / 3).GetChild(i % 3). For each active copy it prints the tag, "column {i / 3}", the y position and, if there is one, the name of the first child. The test class has its own pool property that does the same Range(0, 12) selection, with the comment about three copies per column: Point, DeathTrigger, Coin. That is two copies of one layout assumption. The column printed is also the loop index, not what the FallingObject thinks its column is. If those ever differ, the printout hides it, and the tests may be checking against a column label that is wrong.

I'll put the lookup in one public static method in Example, return it as an array, and move the comment there. The tests' pool property then just calls it, and Example's file needs System.Linq. The print loop becomes a foreach over that pool and reads GetComponent<FallingObject>().column. This assumes every copy carries a FallingObject, which probably holds but still needs a look in the Spawner setup. A test should confirm that the printed column for each active object matches its FallingObject.column.